The pre-upgrade validation dependencies are configured only from environment variables. Settings passed on the command line, and defaults for missing variables, are ignored. The validators should read settings the same way the main program does: environment variables, then the command line.

Right now GetIxdavanConfiguration builds an IIxdavanConfiguration from environment variables alone. That configuration is passed to ValidationsCollectionDependencies.RegisterValidatorsDependencies, so the validators can end up with different settings than the rest of the program. A value supplied only as a command-line argument never reaches them. A missing environment variable also gets no default, though the program's own configuration probably fills one in. Resolving the configuration from the container would be an alternative, but the module builds it directly by design and the comment keeps that. The smaller fix is to make the builder chain match the program's: AddEnvironmentVariables with addDefaultValuesWhenMissing set to true, followed by AddCommandLine. With that order, command-line values should override environment ones.

I still need to check that the builder's AddCommandLine reads the process arguments itself, since no args are available here. A test should set one value only on the command line, another only in the environment, and leave a third missing. It should then assert that the validator dependencies see all three, with the default applied for the missing one and the command line winning when both sources set a value.